The settings read code no longer builds against the shared settings-data library, which now uses one set of names for value states, setting types and byte-display encodings. Several exchange classes use different spellings for the same idea: a failed value is "Exclamation" in one place and "Error" in another. The reader should mark values with the common good/bad states and use the common type names. It should still flag each failed setting in the progress report, and it should log outgoing request bytes in the common decimal form, so the UI and logs behave the same across read and write paths.

The reader works through `_lstSettings`. For each setting it sends a Modbus read, collects reply bytes over `ReadAttempts` polls, and sets `ValueStatus` and `ValueState` on the setting. A good parse gives "Ок" and `SettingValueState.Ok`. A failed validation, a timeout or an exception gives `SettingValueState.Exclamation`. Before sending a plain request, the single-value path checks `setting.Type` against `Uint16Array`, `Uint8Array` and `String` and hands those off to the array and string procedures. Every request written to the COM log is formatted a second time with `EncodingType.Ascii`.

Those names have drifted. The sibling readers and writers use `Error`, `Good`, `Utf8`, `Hexadecimal`, `HEX` and `HEXHumanReadable` for the same concepts. The shared enums are probably being reduced to one vocabulary: `Good`/`Bad` for state, `Uint16ArrayType`/`Uint8ArrayType`/`StringType` for the container types, and `Hex`/`Dec` for encodings. This file has to follow, or it stops compiling. I could keep the old members as aliases in the enums instead. That would leave three names for one failed state across the project and invite new code to pick any of them, so I'd rather move every caller to the single name.

The important coupling is inside this file. The loop that reports progress code 4 with "Description: ValueStatus" compares `ValueState` to the failure state. It must become `Bad` in the same change as every assignment that marks a failure. There are many such assignments: the bad-answer branch, the fall-through after the attempt loop and the catch block, in each of the single, uint16-array, uint8-array and string procedures. If any one of them kept a different state, that kind of failure would drop out of the user-facing report without any error. I'll replace them all together and then search for leftover `Exclamation` and `Ok`.

The log encoding is a visible change, not just a rename. The readable column of each write-request entry moves from `Ascii` to `Dec`, so request bytes show up as decimal numbers. I'm applying that to all four request log calls: single value, both array kinds and string. That way one exchange does not print requests in two styles. Reply logging stays as it is, with hex in the first column and the default conversion in the second.

The behaviour around success stays the same. The returned value still follows `result.IsSuccessful`, not `ValueState`, so a parse that fails after valid framing can still show "Ок" and Good while the method returns false. The type dispatch must still send arrays and strings to their own procedures under the renamed members. Otherwise they would fall into the scalar path and be read with the wrong register count. The other readers and writers, including the one that now skips everything not `ReadWrite`, are changing alongside. Any form or view that colours rows by `ValueState` still needs a look for old member names.

Tests should cover the following. A read that times out with no bytes ends with `Bad` and produces exactly one progress-4 message that includes the setting's description. A read with invalid bytes also ends with `Bad` and keeps the last validation message as the status. A good reply gives `Good` and "Ок". A `Uint16ArrayType`, a `Uint8ArrayType` and a `StringType` setting each reach their own procedure. The readable request column in the COM log shows decimal values for a known command.